The road level needs a visible countdown that starts fresh each time the level begins and stops once the level is won. Also, resuming from the pause table, by button or by escape, should fully unpause the road. Replaying after a finish should start clean too.

Today Resume only calls tablePause.Off(). That restores timeScale and audio, but it leaves RoadLocation's own pause flag set. OnEsc also calls tablePause.Off() directly when the table is active. So the road probably stays logically paused after either path. I set pause = false inside Resume and have OnEsc call Resume, so both paths share one unpause routine instead of two diverging ones. Init sets pause to false but never resets finish. End sets finish to true, so a second run of the road would start already finished. Init now clears finish as well.

For the countdown I use the Timer component. Init calls timer.Init() and then StartTimer(), and End calls StopTimer() so the display freezes on victory. Timer runs on Time.deltaTime, so the pause table's timeScale of 0 already freezes it and no extra pause handling is needed. What happens at zero depends on how timeIsOver is wired in the scene, which still needs a look. Tests should check three things: after resuming by button or by escape, pause is false; the timer resets and runs again on re-entry; and it stops counting after End.